The stone window opens on the bottom-controller layer, so other windows can draw over it or sort wrongly against it. Like the other popup-style windows, it should sit on the popup layer. It should also be opened through the shared registry of window mediator names.

StoneWindowMediator passes CommonEnumDefine.WindowLayerIndex.BottomController to its base constructor. That puts a transient popup on a layer meant for persistent bottom controls. The sign, small-game, secret-extra, ship-select and day-result mediators are spread across four layers today (eWindowNormal, NULL_WINDOW_LAYER, MaxZ, Low), and all of them are moving to Popup. I want the stone window to match that. Both notification branches call GameFunction.showMediator(WindowName.STONE_WINDOW_MEDIATOR) when the window is not visible. The other mediators are switching to WindowMediatorNameDefine for the same purpose, so I'll use WindowMediatorNameDefine.STONE_WINDOW_MEDIATOR here as well.

The constructor still registers the literal "STONE_WINDOW_MEDIATOR". The new constant therefore has to resolve to exactly that string, or showMediator won't find the window. I need to check this, and check that the constant actually exists in WindowMediatorNameDefine. A test should open the stone window through both notifications and confirm it appears on the popup layer, above any bottom-layer UI. It should also confirm that a second notification while the window is visible takes the else branch rather than opening it again.